On Mono, the batch file list toggles a file's check box on the first click of a row when that row was the one clicked last. This happens even after the list is refilled for another folder, or after a file is chosen by a navigation button. On .NET a first click only selects the file, and only a second click on the already selected row checks or unchecks it. Users lose batch checks without meaning to. The list should behave on Mono as it does on .NET. Refilling it should also draw the list once, not row by row before each check is set.

Mono's CheckedListBox remembers the row it last saw clicked in a private field, probably named last_clicked_index. It toggles the check when the next click lands on that same index. That memory survives listFiles.Items.Clear() and any change of SelectedIndex made by code, such as the first/next buttons. So a click on row 1 in a new folder unchecks a file that was only just loaded. I can't change the control's click handling from outside. Instead, in listFiles_SelectedIndexChanged, before the bInitializing early return, I set that field by reflection. When no mouse button is down, the selection came from code, and I store the new SelectedIndex. A real click then behaves like a click on the row already selected, as on .NET. When a button is down, I store -1, so the click that chose the row never counts as a second click. On .NET the field isn't there, GetField returns null, and nothing happens.

Separately, filling the list adds each row and then calls SetItemChecked. Mono paints in between, so I wrap the loop in BeginUpdate/EndUpdate. A test should drive real X clicks. It should switch folders and click the previously clicked row, check that the row is only selected, then click again and check that the row unchecks, including the isChecked value in the database. After cmdFileFirst, a click should again only select.